Selling the active car, having Charlie fill the garage's petrol can, and similar garage actions happen at once on a bare UI event, with no confirmation. A stray click can sell a car or spend money before the player sees the price. Each of these actions should first show a Charlie dialog that states the offer and price and gives two choices, for example "Keep it" / "Sell it" or "No thanks" / "Fill it". Nothing should change until the player confirms. If the player can't afford it, the existing no-money dialog should still appear and the balance and fuel should stay unchanged.

Right now the garage tests send the result events straight to GM.Instance: "sell_activecar" sells the car, and "charlie_fills_5" takes $10 and adds 5 litres to the garage can. Nothing in that path tells the player what is about to happen, so the UI can fire an expensive, irreversible action without a prompt. I want the entry points to be the things the player actually touches. For a sale that is the NotepadCarInfo OnSell handler. For fuel it is the garage's "fuel_help" event. Each one should open a Charlie dialog, and only the confirming button should do the work.

I'm routing it through the dialog system rather than guarding the old events with a flag. That way the tests can check the exact text and button order the player sees: the sale line with car.SellPrice in it, and the fuel offer for 5 litres at $10. The same change reaches other screens. The oil-type change needs its own confirmation dialog, and the medal and stake choices in the races should also go through Charlie's dialogs. Tests that used "charlie_fills_5" only as setup can top up the can directly with ParkingManager.AddFuel instead.

In these tests I'll keep a DialogUi in GarageTests, assert what Shown() returns, and press buttons by label. The sale test should still check the balance rising by the price, an empty CarList and a null active car. The fuel test needs the refusal case. With a $9 balance, pressing "Fill it" must leave the balance and can untouched and still record "Dialog Charlie,charlie_no_money_no_fuel". That refusal should happen at confirmation time, so the money check runs when the button is pressed rather than when the dialog opens.